Tidy up the logger code without changing behaviour. The formatted Trace overload uses a needless temporary variable, the timestamp line has redundant parentheses, and the comment about starting the size count from the existing file length includes an odd example figure. Cleaner code is easier to maintain.

The Trace(string format, params object[] args) overload formats into a local called text and then calls Trace(text). The variable adds nothing, so I pass string.Format(format, args) straight to Trace. Overload resolution is unchanged because the argument is still a string, so it still binds to Trace(string). In Trace(string), the Millisecond.ToString("d3") call sits inside parentheses that do nothing: member access already binds tighter than the + operators, so removing them leaves the message text exactly as before.

When the file is opened, the comment on size = (int)fileStream.Length mentions 300000 bytes as an example. That number is probably not the real rotation limit and could mislead a reader, so I drop it and keep only the explanation. None of this changes runtime behaviour, so no new test is needed. If any existing tests assert the message format or the rotation behaviour, they should still pass unchanged.